The install-tracking test for the Songs screen stands up its own local HTTP server inline: it probes for a free port, starts an HttpListener, runs a background loop that records requests, and points the engine at it. Other test classes repeat the same setup in their own ways. Because of the duplication, the copies drift apart. Nothing resets the redirect afterwards. This test's loop can also throw when the listener stops. I want this test to use one shared local test server that records each request and cleans up after itself.

Right now the test picks a free port by starting a TcpListener on port 0 and reading the port back. It then starts an HttpListener on that address. A Task.Run loop calls GetContext while the listener is listening, adds "method url body" to a locked list, and closes the response. The test sets EngineHost.HttpRedirect to the server, drives the Songs button and then SongsApp, and asserts the install POST line and the opened market URL. Last, it calls listener.Stop. Three things are weak here. GetContext throws when the listener stops, and nothing catches it. HttpRedirect is never cleared, so it leaks into later tests. And a similar server is set up separately in other test classes.

The fix is to build one shared TestServer, used with a using block. Its constructor does the port probe, starts the listener, and sets HttpRedirect itself. Its loop catches HttpListenerException so it ends quietly on close. It trims each recorded line, exposes Seen as a locked snapshot array, and its Dispose clears HttpRedirect and closes the listener. I prefer this to just copying the inline code more carefully. The cleanup then happens in one place and also runs when an assertion fails. With that, the test body becomes the button presses plus two asserts on server.Seen and EngineHost.OpenedUrls.

The trim does not matter for the exact-match Contains assert: the expected line ends with the POST body, so it has no trailing space to remove. The InternetChecker tests move to the same server too, and their "GET /" match relies on that trim. This test checks behaviour and does not change it. It still has to pin down that exactly that POST body reaches /guitartuna/install, and that only the market link opens.